On a phone with no network, the busy bar stays up after visiting the location and hardware items. The failed spec lookup and the approximate address lookup never clear the busy count. A hardware cache file holding malformed XML is never replaced, so the spec stays empty. A location watcher whose Stop failed, or an accelerometer that stopped or failed, cannot be started again. Several storage and web streams are never closed. The culture item shows the UI language rather than the current culture. Failed lookups should end cleanly, and sensors should recover.

The busy bar is the most visible problem. The hardware spec web callback calls ActiveItemsDown only when the handler finishes normally or throws one of the two exception types it catches. The comment there says so: any other exception skips the call and leaves the busy count raised. With no network, reading ev.Result in a WebClient completion handler throws TargetInvocationException, which is not caught, so the count never drops. The handler further down, which I take to be the approximate address lookup, has the same gap. That one can also hit IndexOutOfRangeException when the response lacks the expected parts. I'll add those catches so control always reaches the decrement and the address item falls back to "unknown". I prefer narrow catches to a catch-all, because the existing handlers already list specific types and I want unexpected failures to keep surfacing.

The hardware cache read catches only SerializationException. XmlSerializer reports malformed XML as InvalidOperationException, so today a corrupt file goes to the outer catch, which leaves the spec empty with no web lookup. I'll catch InvalidOperationException at the deserialize step and call StartLookUpHardwareInfoFromWebService. The cache is then treated as missing, and a good web reply rewrites it when SpecVersion allows. The comment needs updating to match. Other failures still fall to the outer catch, and I am leaving that alone.

For the location watcher, the catch around Stop already disposes the instance but keeps the reference, so a later Start acts on a disposed object. Setting watcher to null after Dispose fixes that. I still need to check that the start path builds a new watcher when the field is null, which is probably how the rest of the method works. The accelerometer has a similar fault. The restart guard queues doUpdateAccelerometerState whenever the sensor is missing or neither Initializing nor Ready, but it keeps a Stopped or failed instance. I'll null the field before queuing so the worker creates a fresh sensor, and I need to confirm doUpdateAccelerometerState creates one when the field is null. Because the field is cleared on the caller's thread before the work item runs, the guard treats a second quick call as "no sensor" and may queue twice. That is harmless only if creation tolerates it, which I should check.

The resource fixes are mechanical. The IsolatedStorageFile in the free-space getter, the StreamReader over the external IP response and the XmlReader over the spec response all go into using blocks. For the XmlReader, docString has to be declared outside the block so the deserialize step after it can use it. For the external IP, the TargetInvocationException from ev.Result still happens inside the try, so the fallback branch behaves as before.

The culture property returns CurrentUICulture.DisplayName. The wanted value is the regional culture, so I'll switch to CurrentCulture. On devices where the two differ, the displayed text will change.

Other work is going on alongside this: the flashlight dispose path and the status page refresh. For this file, a test should run the app with no network, allow location, open location, wait, and check two things: the approximate address shows unknown, and no busy marker remains. Further tests could seed a malformed Hardware.data and expect a lookup, and could stop the accelerometer or watcher and check that it restarts.